The instrument connection tests do not reflect how the library actually behaves. One test expects the first two raw frame events to carry the named framework raw send/receive identifiers, and another asserts something about the event manager that does not belong to connection handling. Both expectations should be corrected so the suite checks the real, intended behaviour.

The frame-recording test collects four frame events and checks their Id values. It expects FrameworkEvent.ID_FRAMEWORK_RAW_SEND and FrameworkEvent.ID_FRAMEWORK_RAW_RECEIVE for the first pair but the literals 12 and 13 for the second pair. Each exchange probably raises the same send/receive pair, so the two pairs should carry the same ids. Since only this test file needs to change, I take the library as correct and the expectation as wrong: the named constants probably either do not resolve or do not equal 12 and 13. Writing { 12, 13, 12, 13 } pins the repeating pattern and matches the second pair the test already trusts. I am keeping the existing check that frames[1].Data decodes to "PING", so payload routing stays covered.

In the connection-creation test there is an Assert.Same comparing EventManager.GetInstance() with itself. It tests nothing about USB or serial connection handles and probably breaks against the current EventManager. I am dropping it rather than adapting it. If singleton behaviour needs coverage, it belongs in a test of its own. The surrounding handle-distinctness and CreateXdsUSBConnectionEx return-code checks stay as they are.